Whole-number fields in the table metadata are declared with the generic numeric type. That covers the collection table's vftcollnum, vftsrvrnum, vftcollflags and diskgroupnum columns. The same pattern shows up in other table definitions across the project. These columns hold counters, keys and flag sets, never fractional values. They should be declared as integers so the schema says what the data really is. That keeps the backing fields and query handling consistent across tables.

The column array for this collection table declares six entries. Positions 0, 3, 4 and 5 (vftcollnum, vftsrvrnum, vftcollflags, diskgroupnum) use DataType.Numeric. vftcollname and vftcollalias are Char of 60. The names and usage point to whole numbers: a primary key with MaxNumKey 112, a server number, a flag set and a disk group number. Declaring them as Numeric misstates the data. It probably also makes the mapping layer convert them through a decimal-style path before they reach integer backing fields.

My fix is to change the DataType of those four entries to Integer and leave everything else as is. The Property strings, IsPrimary, IsIdentity and MaxNumKey stay the same, and so does column order. Order matters because other definitions address columns by position. I don't want to add a new type or a per-table override. The same switch is being made in the sibling definitions: the server/port table, the collection-to-filetype link table, the script tables and the job statistics table. One consistent rule across all of them is easier to reason about than special cases. Name-to-server lookups still scan the table, because there are no secondary indexes to adjust.

One thing still needs a look. The backing fields (_vftcollnum and the others) need to be integral types that match what the Integer handler reads and writes. I also need to check that MaxNumKey key generation works with an Integer primary key. A test should load and save a row and check that all four columns round-trip as integers. It should also confirm that the next generated vftcollnum key comes out as expected.